The code is full of casts that do nothing. Commands get cast to CommandWithParameters, and the pixel snap size gets cast to double, even where the type already fits. This noise makes call sites harder to read. I want these redundant casts gone, with no change in behavior.

In this file, the geometry-invalidation loop calls cmd.Invalidate and then casts cmd to CommandWithParameters before it calls UpdateCommandIfInvalid. The snap-radius calculation casts Global.SnapSizePixels to double before it multiplies by a distance. The cast on cmd is probably redundant because the variable's static type likely already exposes UpdateCommandIfInvalid. That needs a check, because if it does not, dropping the cast breaks the build. The double cast does nothing: multiplying by the double returned from DistanceBetween already promotes the operand. So both snapSize branches give the same result, and the worked example of about 0.1 local units still holds.

The same cleanup goes across the other command-mode, replay, codec and external-selection files, so they all read the same way. Some comments there still describe casts that throw. Those need a second look, because they no longer match the code. Nothing here changes runtime behavior, so I don't need a new test. Building and passing the existing tests for command update and snapping is enough.